In the Binacle purchase log, the pending-total box (AccumulatedTtx) does not follow the grid. After a search, it does not reliably show the USD still pending for the rows listed. When the form first opens, or when nothing has been computed yet, the box can be empty. Converting to pesos with the exchange rate, by pressing Enter or leaving the rate box, then fails because the total is not a number. The total should always match what the grid currently shows, including zero when nothing is pending, so the MXN conversion works right after any search or on opening the form.

Today `_Calculation` loops over `DataGridView1` and adds `total_usd_advance`, the rest amount and `total_usd_tax` for every part whose status cell is "Pendiente". It writes `AccumulatedTtx.Text` inside the loop, on every row. So with zero rows the box is never touched and keeps whatever it had before, which may be nothing. The routine that binds `ds.Tables(0)` to the grid does not call `_Calculation` at the end, and neither does `Binacle_Load`. That means the box can be stale after a search and blank on first open. Both `exchangeTypeTxt_KeyDown` and `exchangeTypeTxt_Leave` run `AccumulatedTtx.Text` through `CDec` with no guard, so an empty total throws.

I will fix the value at its source rather than wrapping those two `CDec` calls in guards. A guard would hide a wrong total instead of making it right. First, I move the single assignment after the loop so it always runs. With no pending rows, the box then gets zero formatted with "0,0.00", which yields "00.00". That is the same output the Leave handler's comment already describes for a zero rate, and it parses cleanly. Second, I call `_Calculation` at the end of the binding routine, after the `End If`, so it runs whether or not that branch binds a table. I also call it at the end of `Binacle_Load`, after the date pickers are set, so the box holds a number from the start.

Once the total can no longer be blank, two comments become outdated and I will correct them. The KeyDown comment should say that only the rate is unguarded. The Leave comment should drop the remark that an empty total makes `CDec` throw. The comments that explained the old in-loop write and the zero-row behaviour also go.

A test should search by a unique SKU in Binacle and check that `AccumulatedTtx` shows the pending sum for the line. For an unpaid order of 10 × 5 USD with no taxes, the 30% advance plus the 70% rest gives "50.00". The test should then type rate 19.5 and invoke KeyDown with Enter, expecting `amountMxnTxt` to read "975.00". Finally it should set the rate to 20 and invoke Leave, expecting "1,000.00", which also pins down the thousands separator.